The dunning-settings save path returns result kinds that are named differently from what the result type now calls them. The fee-and-deadline case and the concurrent-edit conflict case should use the agreed names, so that callers can tell these outcomes apart consistently and the code compiles against the updated enum.

The save method for the dunning settings returns two results that need new names. The first comes when the fee and deadline columns are missing (mitGebuehren is false) and the new values differ from the standard. It returns a result whose kind is MahnEinstellungenSpeicherArt.GebuehrenNichtSpeicherbar. The second comes when the update finds a version conflict. It reads the stored settings through LiesEinstellungenAsync and returns them with VersionKonflikt. The enum members are probably being renamed elsewhere, to GebuehrenNichtVerfuegbar and Konflikt. So these two return sites have to follow, or the code will not compile.

This is a rename only. The conditions, the reading of the stored row in the conflict case and the null when no row exists all stay as they are. I still need to check other users of the old member names, such as callers that switch on the result, UI messages and tests, because they have to be updated to match. Tests should confirm that non-standard fees without the columns give GebuehrenNichtVerfuegbar, and that a stale version gives Konflikt with the currently stored settings.